The Devices & Jobs view in the project hub needs end-to-end coverage for remote jobs. A user with a paired computer should be able to choose that computer as the job source and see the jobs queued there. They should also be able to cancel one of those jobs from this machine and have the cancellation take effect on the other computer. Today nothing checks that this cross-device path works through the actual UI, so a regression in listing or cancelling a paired device's jobs could ship unnoticed. I want a UI-level test that covers it.

The sharing tests already start a host and a peer device, pair them, and drive the hub window through helpers like Click, Find, Shows and Until. The helper ProjectWithAFileAsync always creates its project through devices.Host.Registry. For this scenario, though, the job has to live on the peer. The project must exist in the peer's registry so that the peer's job runtime can index it. So the helper needs an optional registry parameter that defaults to the host's registry, which leaves every existing caller unchanged. I prefer this to copying the helper, because the setup of source folder, output folder and retained asset should stay in one place.

The flow runs in the opposite direction from most tests in this file. The host pairs with an invitation created by the peer. Then the peer grants the host processing rights through DevicePolicies.SaveGrant, with Enabled and AllowProcessing set and the project in IncludedProjectIds. Next, the host connects to the peer via its known-peer record and submits an IndexProject job. The peer needs a real DeviceJobs runtime for any of this to work. I create it with DeviceJobRuntime.Create from devices.PeerRegistry and the peer's policies. I probably have to assign it before anything connects, so that the peer's server side routes job calls to it.

Driving the UI, I click "Devices & Jobs" and locate the source combo box by looking for one whose first item is "This computer". I select the peer by its DeviceName. The job should then appear as "Update search · Queued". That state depends on the job still being queued when the list loads, which is a possible race if the runtime starts work at once. I should check how DeviceJobRuntime schedules jobs, but I expect a freshly created runtime leaves jobs queued unless something pumps it. After clicking "Cancel job", the label should change to "Update search · Cancelled".

The test has to pin down more than the UI text. It checks the peer's own runtime with DeviceJobs.GetAsync(job.JobId) and asserts the state is DeviceJobState.Cancelled. That assertion is what proves the cancel reached the paired device, and not just that the local view marked the job as cancelled. Every wait goes through Until against the hub, so the test doesn't rely on timing.